Two device-orientation properties in GamePluginManager wrap boolean conditions in redundant ternaries (`? false : true`, `? true : false`). This makes the Amazon Kindle/Nexus 5X checks harder to read and review. Simplify them so each returns its condition directly, with exactly the same results on every device.

The first property returns false only when SystemInfo.deviceModel contains "Amazon KF" and does not contain "KFJW", and true otherwise. It writes this as a ternary that yields false for a true condition. The second returns true exactly when the model contains "Amazon KF" or "Nexus 5X", through a `? true : false` ternary. Both ternaries add nothing. The `? false : true` form hides that the result is simply the negated condition, which is easy to misread. I am returning the negation of the whole conjunction for the first property rather than applying De Morgan's law. Rewriting it as "does not contain Amazon KF, or does contain KFJW" would be equivalent, but the existing comments describe the condition in its current form, so keeping that shape keeps the code and comments in step. The second property just returns the disjunction. The comments already describe the results correctly and can stay.

Behaviour must not change. A test should pin the outputs for four models: a plain "Amazon KF" model, an "Amazon KF…KFJW" model, "Nexus 5X", and an unrelated model, for both properties. The same cleanup applies to other `? true : false` spots, such as showMapButton in the store scene.